Copying one profile's settings onto another doesn't always produce an exact copy. LeadIn can come out smaller than the source's when the destination still has a large LeadOut. Swapping MoveAxis and LinkAxis can leave one axis unchanged. Copies should always match the source exactly.

The copy assigns each property in turn. LeadIn and LeadOut clamp against each other, so setting LeadIn while dest still holds its old LeadOut can cut it short; a dest LeadOut of 80 caps LeadIn at 20. I'll assign LeadIn a second time, after LeadOut. The first LeadIn is probably never above the source value, so LeadOut shouldn't be clamped in between. The source pair is already consistent, so the second assignment should land exactly. That is simpler than comparing values to decide which of the two to set first.

The axes have the same problem. MoveAxis and LinkAxis refuse to be equal, so when source swaps dest's axes, setting MoveAxis is rejected because LinkAxis already holds that value. When dest.LinkAxis equals source.MoveAxis, I'll first move LinkAxis to Math.Max(source.MoveAxis, dest.MoveAxis) + 1, which neither axis uses. Then MoveAxis and LinkAxis assign cleanly, since source never has equal axes. I still need to check whether the axis setters reject values above some upper bound, and that System is imported for Math.

Tests should cover the 80/20 lead case and a full axis swap, checking every field matches source.